The settings class uses method names that no longer match the ini library. The library's section-selection call is being renamed, and it breaks the build. The class's own serialization and update-check methods should also follow one clear naming convention, so callers across the project read the same way.

The settings class builds an Ini through CreateIni and reads one back through StoreIni. Before reading, StoreIni selects the "settings" section with SetCurrentSection. NeedUpdateCheck decides from updateInterval whether an update check is due. The ini library is moving to AddSection, SetSection and GetValue, and the new FileHistory class pairs LoadFromIni with ToIni. So SetCurrentSection no longer exists, and the old names here are out of step. StoreIni is misleading in particular, because it actually loads values out of the ini. I'll rename the three methods to ToIni, LoadFromIni and IsUpdateCheckRequired, and switch the section call to SetSection. The behaviour stays the same.

Every caller of the old names probably needs updating. That likely means the code that saves and loads settings, and whatever triggers the update check. I still need to look for them. A test should check that ToIni followed by LoadFromIni round-trips values such as the date format.